On the operator terminal, the asset chooser test only reaches resources by typing codes, so picking a resource from the ListResources list is never exercised. It is also never checked that a machine asset typed for one resource stays visible in the asset field when the chooser is reopened. The test should cover this list-pick path, so that a regression where the asset is blanked or the list misbehaves gets caught.

Today AssetChooserOffersTheMachinesOrEmployeesOfTheResource logs in, types "101-0" and then "101-1" into TextResource, opens the asset picker and checks the ListItems content, the selected MC-LASER-2 details and the "Please select a valid asset code first." toast. Typing the resource code skips the resource picker completely. The related work-time tests are also moving to "pick TextResource" plus "item ListResources n", so this test should use the same path. I'll open the resource picker and look at an entry (index 2) on screen. Then I clear the field with a bare "type TextResource", pick index 0 and index 1, and clear again between them. My guess is that index 1 is 101-1, as in the Book Hours helper. I still need to check which entry index 0 is.

I also want to pin down that after "item ListResources 2" the screen shows LabelAsset "Machine" with TextAsset "MC-PRESS-1". That has to be checked on the part of the output before the first "ListItems BXListView". A later screen shows MC-PRESS-1 after it is typed, so checking the whole output would miss a blanked field. The existing list and toast checks stay as they are.